Status request packages that contain non-ASCII characters come out garbled or fail to deserialize when turned into JSON and back. The result depends on the machine's default code page. JSON round-tripping of XDHSP_StatusRequest should be lossless and give the same result on every machine.

Serialization writes through DataContractJsonSerializer, which emits UTF-8 bytes. The code then decodes those bytes with Encoding.Default, which is the system ANSI code page on many setups. Any character outside ASCII becomes mojibake in the resulting string. Deserialization has a matching problem. It sizes the byte buffer as jsonString.Length and encodes with Encoding.Default, then feeds that stream to the serializer, which expects UTF-8. Once a character needs more than one byte, the char count no longer equals the byte count. GetBytes can then overflow the buffer and throw, or the reader gets bytes it cannot parse.

I'm switching both directions to Encoding.UTF8 so they match what the serializer produces and consumes. The buffer size comes from Encoding.UTF8.GetByteCount(jsonString). I'm keeping the existing GetBytes overload with an explicit buffer rather than restructuring. A test should round-trip a package holding multibyte text, for example accented or CJK strings, and assert equal fields. Other places that use Encoding.Default for the same JSON probably need a look too.